Several screens refer to `Dicionarios` without qualification. The reference is ambiguous, or risks binding to the wrong type, because more than one imported namespace may expose that name. These screens should always use the `FentaNia` dictionaries, so that page size and related settings load as before. They also carry stale imports that should be cleaned up.

This control sets `devolucoesDomainDataSource.PageSize`, `dataPager1.PageSize` and `LoadSize` all from `Dicionarios.DicionariosCurrent.GetTamanhoPaginas()`. It then mirrors that value into `textBoxTamPagina`. The bare name relies on `using FentaNia`. The file also imports `DraleRio.Models` and `DraleRio.Web.Services`, and probably one of those now exposes a `Dicionarios` too. If so, the compiler can't tell which one is meant. The same pattern repeats across the other list screens, the NFe screen and the feedback screens, so each call site needs the same fix.

I could add a using alias or rely on dropping conflicting imports. Writing `FentaNia.Dicionarios` explicitly is clearer and can't silently flip if another namespace is imported later. While editing, I drop imports that appear unused here: `System.Windows.Documents`, `System.Windows.Ink` and `DraleRio.Web.Services`. Before removing them I still need to confirm nothing else in the file uses a type from them.

The main check is that the project builds. After that, I want to confirm the page size, load size and text box still show the value returned by `GetTamanhoPaginas()`.